Saving and loading the high-score file leaks file handles on failure. On exit, if writing fuelgame.sav throws, the program crashes while it is shutting down and the file stream is never closed. On load, a bad or unreadable save can leave the stream open. I want the save file always closed, and a failed save on exit ignored quietly so that quitting never crashes.

Right now the exit-time save opens fuelgame.sav with FileMode.Create, serializes LoadGameData through an XmlSerializer, and then calls fs1.Close(). If Serialize or File.Open throws, Close is never reached. The exception also escapes before container.Dispose() runs. The load path sits inside a try, but it has the same shape: if Deserialize throws on a corrupt file, the FileStream is left open until the finalizer runs. Wrapping each stream in a using block ties its closing to scope, so it is released on every path. I prefer that over adding finally blocks by hand.

For the save, I also catch the exception and drop it. The program is leaving, so there is no one to tell and nothing sensible to retry. A comment should say the drop is deliberate. Catching also means container.Dispose() still runs afterwards. Load's existing catch and fallback to GameInitializeScores stay as they are. A test should check that a save failing mid-write does not throw out of the exit path. It should also check that a truncated save file can be reopened or overwritten right after a failed load.